When an inventory evaluation is saved for a branch on a date that another branch also has an evaluation for, the id read back can belong to the other branch's row. Follow-up data then attaches to the wrong evaluation. Each save must get back its own branch's id.

Right now, after inserting into evaluationinventaire with valeurTotale and idSuccursale, the code reuses connexion.Commande to run a SELECT for the id that filters on date alone. If several succursales have an evaluation on that date, the first row the database returns wins. That row may belong to a different branch, and the caller then keeps working with that id. I narrow the lookup to the matching date and idSuccursale. That picks this branch's row without changing how the method reads the result.

One thing I must check is that @idSuccursale is already added to the same command's Parameters for the insert. Adding it again is fine only if the collection is cleared between the two statements. The existing @date handling suggests I should confirm that before relying on it. If one branch saves twice on the same date, the lookup can still match several rows.

A test should insert evaluations for two branches on the same date and assert that each call returns the id of its own row.